Several FLnet types override Equals with value comparison, yet GetHashCode still falls back to the base, identity-based hash. Two instances that compare equal can therefore produce different hash codes. That breaks dictionaries, hash sets and LINQ distinct/grouping. The hash code should be consistent with Equals, so equal values always hash the same.

Right now the two result-style classes in this file, and a third class whose Equals sits just after its hash method, all return base.GetHashCode(). For classes that is object identity. Equals probably compares field values, since these classes expose SettingToolAddr and Result, or a serialized byte form through GetByteArray. The override pair is therefore inconsistent. Hashed collections may never call Equals on two logically equal items, because they land in different buckets. The same issue exists in the FLnetException class and in the class with Enabled, Address and DelayTime, so I want to fix them together in the same style.

For the two small result classes, I XOR the hashes of SettingToolAddr and Result. That is cheap and uses exactly the members Equals probably compares, though I still need to confirm that against each Equals. For the larger class, hashing GetByteArray() with a 31-multiplier fold reuses the canonical byte form. I don't have to enumerate every field, and I follow whatever Equals compares, assuming it compares by content too. Overflow wraps silently unless the project builds checked, which also needs a check. If GetByteArray can return null, the foreach would throw, so I need to look at that. A test should build two separately constructed but equal instances and assert that their hash codes match, and that they deduplicate in a HashSet.